When code assigns a new list to an order's Products, edits to that new list no longer update the displayed cost or notify listeners. Only the list created when the view model is built is tracked. Cost and change notifications should stay correct whichever list is assigned.

Right now Products is a plain auto-property. The constructor creates a BindingList and hooks PropertiesChanged to its ListChanged event. Once anyone assigns a different list, whether a mapper, a deserializer or UI code, the new list has no handler, so adding or removing products raises nothing. The old list keeps the handler even though it is no longer in use. The replacement itself also raises no PropertyChanged, so bindings to Products or Cost go stale.

I'll give the property a backing field, _products. The setter unhooks the previous list, stores the new one, and hooks it, with null checks on both sides because null is a valid assignment. Then it raises "Cost" and "Products". The constructor already goes through the property, so it can keep its remove-then-add pair, and I'll reword its comment. Tests should cover three things. Replacing the list raises Cost and Products. Changes to the new list still raise notifications. Changes to the discarded list raise nothing.